Several methods in the PDF metafile-handling class use local variable names that say nothing about what the variable holds. The local copy of the PDF output object is called `ag`, and the string built from the variadic message arguments is called `rhstvalue`. This makes DpiEnhMetafileProc, DispMetaRecType, WriteComment, OurPrintf, LogPrintf and StcPrintf harder to read and review than they should be. Rename these locals to names that describe their contents. Behaviour must stay exactly the same: the same PDF comment output and the same log text. This is readability cleanup only.

Right now DpiEnhMetafileProc, DispMetaRecType and WriteComment each copy the `pPdf` field into a local of type PdfConverter.ClsPdfOut named `ag`, and the latter two pass that local to WritePdfText. The printf-style helpers (WriteComment, OurPrintf with params, LogPrintf, StcPrintf) each build a string in a local named `rhstvalue`. They join the arguments with single spaces and write "null object" for any null argument. Neither name tells a reader what the value is. `ag` is a cryptic two-letter name for the PDF writer. What `rhstvalue` is meant to stand for is unclear, and it is really just the message text.

I want plain descriptive names: `pdf` for the ClsPdfOut local and `text` for the accumulated message. Both match how the values are used. The first is the PDF output handed to WritePdfText, and the second is the text written out or passed on to OurPrintf(string, bool). I thought about going further and dropping the `pdf` local so the methods use `pPdf` directly. That would be a bigger edit touching how the field is read. I also thought about pulling the repeated join loop into one shared helper. That loop appears four times, but merging it changes the structure and moves this past a rename. For now I keep the same shape and change only the identifiers.

In DpiEnhMetafileProc the local is only declared in the part I'm editing. I need to check the rest of that method for any later use of `ag` and rename those too, or the build will fail. The same goes for DispMetaRecType, where the WriteToPdf branch uses it three times, and WriteComment. Every use within each method has to move together. I also need to make sure nothing else in these method bodies already declares `pdf` or `text`, which would cause a conflict or shadowing error. The names are local to each method, so other files are not affected. Public signatures and parameter names (`msg`, `WriteToPdf`, `id`) stay as they are.

There are no real edge cases, because the logic is untouched. The separator check `Length > 0` still adds a space only between pieces. Null arguments still become "null object". WriteComment still writes " " with a newline flag of true, then "%" with false, then the text with true, so the comment marker stays directly before the text on one line. The boolean flags passed to OurPrintf stay the same: false for OurPrintf and StcPrintf, true for LogPrintf. StcPrintf stays static, and its call to OurPrintf(text, false) must still resolve to the static string overload as it does now.

One thing to watch is overload resolution. In the params versions, OurPrintf(text, false) passes a string and a bool. It should still bind to the two-argument overload and not recurse into the params one, exactly as it did with `rhstvalue`. The variable's type is unchanged, so binding should not change, but I'll confirm the project compiles cleanly.

For testing, the behaviour to pin down is the output itself. Calling WriteComment with mixed arguments, including a null, should produce the same PDF comment line, with the "%" directly before the space-joined text and "null object" in place of the null. OurPrintf, LogPrintf and StcPrintf should produce the same joined strings with their respective log flags. If existing tests or sample-output comparisons cover PDF generation from a metafile, they should still pass byte-for-byte.